The player's spawn countdown field is named with a "b" prefix, which in this codebase marks Booleans (as in m_bSpawning), yet it holds a float number of seconds. Readers easily confuse it with the spawning flag or take it for a Boolean. Please rename it to follow the float naming convention. The rename should be consistent everywhere it is used, with no change to spawn timing or blinking behaviour.

The player class keeps two related members: m_bSpawning, a Boolean, and m_bSpawningTime, a float that counts down by elapsed seconds each update. When it reaches zero or below, m_bSpawning is cleared. While spawning, the countdown also drives alpha through a cosine, so the player blinks. Other members here follow a prefix convention. m_fIdleTime, m_fRunningTime and m_fAnimationStepElapsed are floats with "f", and m_bSpawning is a Boolean with "b". The countdown breaks that pattern, and beside m_bSpawning it reads like a second flag. So I'm renaming it to m_fSpawningTime. It stays a public float, and only the name changes.

Because the field is public, every writer has to follow. The game/level logic sets it to m_kSpawnMax in two places: when a life is lost, and when the level switches into the playing state. Both need the new name, or the build breaks. I'll also fix the doc comment on m_bSpawning, which names the old field. The decrement, the `<= 0` check and the alpha formula stay exactly as they are. A quick check is that after respawn the player still blinks for m_kSpawnMax seconds and m_bSpawning clears at the end. I'll probably search the rest of the project for any other reference to the old name too.